The OS version text shows the .NET runtime's revision instead of the operating system's own revision. On version 6.1 systems, the "Windows 7 / Win2008Server R2" label hinges on that runtime value, so it can be wrong. Both the number and the label should reflect the actual OS.

Today GetInformationOsVersion builds its "major.minor.revision.build" text from Environment.OSVersion, but it fills intRevision from Environment.Version.Revision, which is the runtime version. That value ends up in the text as if it belonged to the OS. The major 6, minor 1 branch then tests intRevision >= 7600 to decide on the Windows 7 label, so the label depends on the runtime, not the OS. The Vista branch already tests intBuild == 6000, so for 6.1 the build is clearly the intended comparison.

I will read the revision from osVersion.Revision and test intBuild >= 7600 for 6.1. I will also declare intRevision as int, not short, because Version.Revision is an int and I see no reason to narrow it. The other fields keep their short casts.

Other copies of this method elsewhere in the project have the same fault and need the same fix.

A test should pin down two things. A 6.1 system with build 7600 or higher should get the Windows 7 label whatever the runtime revision is. The revision printed in the text should match Environment.OSVersion.Version.Revision.